The round tests check which windows are open by repeating a long filter over the scene's windows and comparing it against a one-element string array. The expression is noisy, gets copied into each test, and makes failures hard to read. Tests should state the expected open windows as plain, readable text.

Right now each assertion in RoundTests builds a sequence from play.scene.windows, keeps the entries that are non-null and activeInHierarchy, and projects each one to its name. It then compares that sequence against an array such as { "Start" } or { "InGame" }. New screen tests will want the same check, so the filter should live in one place on Play. I'll give Play a method that joins the names of the open windows with spaces, which needs System.Linq there.

A joined string makes the assertions one-liners, and when a check fails it prints the whole set of open windows instead of a sequence mismatch. When several windows are open, the string follows the order of scene.windows, so expected values have to be written in that order. Null entries in the list are skipped, as they are today. With no window open the result is an empty string. The existing tests should still assert exactly "Start" after a round ends and "InGame" once a new game starts.